Constructing a PlayerData from a row with exactly 15 or 16 fields throws an index-out-of-range error instead of falling back to defaults. Rows that lack the trailing surname, ID or special-characters columns should still load, using "0" for Surname, 0 for PlayerDataID and false for the special-character flags.

The constructor guards all its optional trailing fields with the same check, fields.Length > 14. That check proves index 14 exists, so it is correct for Description, which reads fields[14]. But Surname and PlayerDataID read fields[16], and SpecialChars and SpecialCharsInt read fields[15], under the same guard. A 15-field row and a 16-field row both fail on index 16, because Surname reads fields[16] first. Only rows of 17 or more fields get through. The fix is to make each guard match the index it protects: fields.Length > 15 for anything reading fields[15], and fields.Length > 16 for anything reading fields[16]. Description keeps its existing > 14 check.

The same mismatch shows up in four places. The constructor assigns CountryDataID twice and sets both SpecialChars and SpecialCharsInt from the same field. That duplication is odd, but it isn't the fault here, so I'm not touching it. Tests should build rows of length 14, 15, 16 and 17. For each length they should check that nothing throws, that each optional field takes its default or its parsed value, and that Description is parsed from length 15 up.